Several test classes each carry their own small reflection helpers for poking private serialized fields into components before they wake up. Examples are a local Set with its own BindingFlags constant, an Add-with-fields helper in the infra tests, and inline GetField calls in the store tests. The copies have drifted. Some include public fields and some do not, so a test can fail for reasons unrelated to what it checks. Every test suite should wire fields through one shared helper, so setup behaves the same everywhere and stays readable.

The knife game tests define their own BindingFlags constant and a Set that looks up the field with NonPublic, Instance and Public flags. The monster tests and the data tests each have a Set that searches only non-public instance fields. The store tests spell out typeof(...).GetField(..., NonPublic|Instance).SetValue inline. The knife tests also build ShapeBtn by creating an inactive object through Inactive, setting state_, times_ and idx one at a time, and then activating the object. That repeats what the infra tests' Add<T> already does: deactivate, add the component, assign the name/value pairs, then restore the previous active state. With each file owning a slightly different copy, whether a public field resolves depends on which file you are in.

I want one helper class, Rig, in the Tests.InputHud namespace, that every test file imports. It offers Set, Get and Add<T>. I am using the existing Add shape from the infra tests instead of keeping per-file Set helpers, because Add already covers the "set fields before Awake" case in a single expression. In the knife tests that lets Button become one line: Rig.Add<ShapeBtn>(new GameObject(name), "state_", state, "times_", times, "idx", idx).gameObject. The fresh GameObject starts active, so Add puts it back to active afterward, and that matches the old explicit SetActive(true).

One detail matters. Rig.Set has to resolve public fields as well as non-public ones, or the knife tests break. The old Add in the infra tests searched both, and some targets such as labels_ may well be public. It also needs a Get, because the monster tests read the private "parameters" dictionary on StateMachineBehaviour. That call currently goes through typeof(StateMachineBehaviour), so Rig.Get probably needs to walk up base types when the object's runtime type is a subclass. I should check that Rig's lookup handles inherited private fields before I switch P over to it.

Once this is in, the System.Reflection usings in these files go away, and Tests.InputHud gets imported instead. Other files that use local copies probably need the same sweep. Behaviour must not change: the existing tests should pass unchanged. The knife button tests in particular should still see the state, times and idx values in place before the component's startup logic runs.